The browse for the StanKoszMag_II table and the form that edits the same record each keep their own copy of which fields to read from a row and what a new row starts with. The two lists repeat each other, so adding or changing a field means editing both, and if one is missed the form and the rows it was opened from quietly disagree. I want one definition per table of how a record is read from a row and how a new record is blanked, used by both the browse and the form. Behaviour must not change.

Right now the browse class's ReadRecord fills its own tableStanKoszMag_II buffer from a DataRowView. It reads the identity and then SyZak_M, SyMag, SyZak_S, SyStan, Opis_1 to Opis_3, Log_1 to Log_3 and Num_1 to Num_3. BlankRecord sets those same fields to zero, empty string or false. It leaves the identity alone. The matching form does the same work for its own buffer. In the plain StanKoszMag case, the form's DataInitialize holds a line-for-line copy of both lists inside the two branches of a create-mode check. That copy is the duplication I want gone.

The form cannot simply call the browse's ReadRecord, because that method is protected and works on the browse's own instance field. The form holds a separate buffer of the same LannoDex type. So I am moving the two bodies into public static methods on the browse class, Read and Blank, which take the buffer as a parameter. The browse's overrides become one-line calls with its own buffer, and the form calls the same methods with its buffer. I considered putting these on the LannoDex table type as extension methods. But this list is really "the fields the rows show", so it belongs next to the browse that defines those rows. A shared base class is not an option, since the browse and the form already derive from different bases.

For plain StanKoszMag the form side is already taking shape. DataInitialize is replaced by overrides of ResetIdentity, ReadRecord and BlankRecord, the last two of which forward to Browse_StanKoszMagTable. That implies its base class now owns the old control flow: the HasRow check, the create-mode-with-row-0 branch that blanks instead of reading, and the false return when there is no row. I still need to check that this base logic matches the removed code exactly before relying on it. The StanKoszMag_II form probably needs the same treatment, pointing at this browse's Read and Blank, and I should look at whether it also has a hand-written DataInitialize. The same pattern repeats for other tables such as Dokoper, and those need the same care with field lists.

On edge cases, Blank deliberately does not touch the identity. That was already true of BlankRecord, and on the form side ResetIdentity handles it separately, so new rows keep the same behaviour they had. Read has to keep reading the identity first, as before, so the form's later save still targets the right record. The field order inside Read should stay as it was, in case any Read call depends on an earlier one. The method names and the buffer types must match the generated LannoDex classes exactly: StanKoszMag uses SyZak, while StanKoszMag_II uses SyZak_M and SyZak_S.

A test should open a row in the form and check that its buffer holds exactly what the browse buffer holds for the same row, identity included. It should also check that create mode with row 0 still gives zeroes, empty strings and false across every field, and that an out-of-range row still makes initialization fail. For the _II variant, it should confirm that both SyZak_M and SyZak_S survive the round trip.